The campaign test for difficulty also checks the quit-to-menu reset by dispatching the quit signal directly. That reset should be covered through the pause menu's real quit flow in the menu tests. The campaign test should check only that difficulty carries across level managers, and it must not leak the raised difficulty into later tests.

Right now DifficultyIsKeptAcrossManagersUntilClear checks three things. It starts in Mission1 at difficulty 1. It checks that a new manager keeps difficulty 2 and pushes 1.25 into NANOCART_COST. Then it dispatches QuitToMenuSignal(true), expects the "Main" scene, and restarts Mission1 to see difficulty 1 again. That last part takes a shortcut past the menu. The quit-to-menu behaviour belongs with the pause-menu test, which clicks the real confirm button. There I can set CampaignMgr's static _difficulty to 2 before the click and assert levels.difficulty is 1 after it.

Once the quit step leaves this test, nothing resets the static. It outlives the run, so every later test would start at 2. I will rename the test to DifficultyIsKeptAcrossManagers and, at the end, set _difficulty back to 1 through the Static reflection helper, which probably already exists on SceneTest. The test keeps pinning both the difficulty carried across managers and the factor value.